The menu test for posting a ghost time only checks the world leaderboard. Nothing confirms that the player's posted time also shows in their country's leaderboard, or that switching tabs changes the panel's category. Coverage is wanted so a regression in country leaderboards gets caught.

Right now the test posts a ghost, then checks three things. The world list shows "Local Player" with 10.00. OnlineProfile records the posted tier for "1-0". A single 10000.gst file exists under the aws/s3 data dir. The country tab on the leaderboard is never exercised, so a post that skipped the country list, or a tab that failed to switch, would go unnoticed. I want to tap _CountryTabBtn, wait, and assert the same name and time text appear. I also want to assert that the LeaderboardPanel found in the scene reports LeaderboardCategory.Country from getLeaderboardCategory(). That second check tells a real tab switch apart from a world list that simply stayed on screen.

Afterwards I tap _WorldTabBtn to restore the world view. The steps that follow start from _RaceBtn and probably expect the default tab, so I leave them untouched. The waits match the 3-second pattern the rest of the test already uses for network-backed screens.